When the licensing service answers with an error status such as 404, our request classes report a generic failure and drop the body. Callers should instead get the real status code and the service's error text, so they can tell what went wrong.

Right now both the GET and POST request classes call HttpRequest.GetResponse directly. HttpWebRequest throws a WebException for any 4xx or 5xx status, so the request goes to OnFailed with only the exception message. The status code and the body the service wrote are lost. The WebException still carries the Response, though. So I want a small protected static helper on the shared base that catches WebException only when ex.Response is not null and returns that response. Both Execute paths would then read it through the same buffer-and-OnCompleted code they already use for success. Exceptions with no response, such as connection failures, still propagate to OnFailed, and the GET comment about non-success codes needs rewriting to match.

A test should hit an unknown endpoint with both a PostRequest (with empty Data) and a GetRequest. It should assert that SuccessDelegate receives HttpStatusCode.NotFound and a message containing "Unknown endpoint". FailedDelegate should also write into the message, so that a wrong path shows clearly in the assertion.